The dialog type options used by the shared dialog service are being renamed so that a plain acknowledgement dialog, one with only an OK button, is named for exactly what it shows. The tree-node navigation methods in this common control still use the old name for their "not yet implemented" warning. Once the enumeration changes, this file will probably stop compiling. Bring these calls in line with the new naming. The warnings must look and behave exactly as they do today: same text, icon and single button, and the window still cannot be maximized or resized.

Six public methods here are stubs: SelectFirstTreeNodeLevel, SelectPreviousTreeNode, SelectPreviousTreeNodeParent, SelectTreeNodeByName, SelectNextTreeNode and SelectNextTreeNodeChild. Each fires DialogService.ShowDialogWithResultAsync with a DialogPar holding the localized "NotYetImplemented" text, DialogType.Ok, DialogIcon.Warning, and CanMaximize and CanResize both false. The result is discarded through `_ =`, so nothing waits on it. SelectTreeNodeByName ignores its name argument.

The cause is outside this file. The DialogType members are being renamed. Ok probably becomes OkOnly, and the same goes for YesNo becoming YesNoOnly and DialogClose becoming ContentOnly elsewhere, so each name says which buttons the dialog shows. Once Ok no longer exists, every reference to it fails to build. My fix is to point these six calls at DialogType.OkOnly and touch nothing else. Each DialogPar keeps its Content, DialogIcon, CanMaximize and CanResize values, and the fire-and-forget `_ =` stays.

I could fold the six identical calls into one private helper, and that would make this edit a single line. I am choosing not to. The goal is a rename with no change in behaviour, and moving code around at the same time makes review harder. These stubs are also meant to be replaced with real navigation later, so tidying them now buys little. I could also leave Ok in place as an alias to keep old callers working, but that would keep the naming confusion the rename is meant to end.

I need to be careful across the other files touched by the same effort. Several of the neighbouring edits do not use OkOnly for what looks like the same OK-only dialog. One swaps Ok for DialogType.Message, another for DialogType.OK, and one changes the icon to DialogIcon.WARN while keeping DialogType.YesNo. I still need to check which of these names the enumerations actually define. If only one of them exists, the others will not build. If several exist, they may render differently. That is worth settling before this goes in, and I should also search for any remaining uses of Ok and YesNo that were missed.

For testing, a build against the renamed enumeration is the first check. Beyond that, a test should call each of the six methods with a fake dialog service and pin down the DialogPar it receives. The Content should be the localized NotYetImplemented string, the DialogType should be OkOnly, the icon should be Warning, and CanMaximize and CanResize should both be false. A visual check should confirm that OkOnly still shows a single OK button, the same as Ok did.